The helper that looks up the offset between two faces ignores whether the lookup succeeded. When no offset exists, callers receive whatever value was written to the out parameter, which looks like a real distance. A failed lookup should return null, as the helper's earlier guard paths already do.

Right now the method declares a local `offset`, calls `FaceOffsets.TryGetOffsetValue` on the modeler faces of the first two entries in `faces`, using `OblaLio.Geometry.Accuracy.LengthAccuracy`, and returns `offset` without checking the boolean result. The comment above the call even says so. If the two faces have no offset relationship, the caller gets whatever `TryGetOffsetValue` left in the out parameter, probably 0. That is indistinguishable from a genuine zero offset.

The method already returns null from its earlier guard branches, so the return type is probably a nullable double. The smallest consistent fix is to branch on the Try result and return null when it is false, matching those guards. Throwing an exception would be the alternative, but that would break callers that already handle null. A test should pin down that a non-offset face pair yields null, and that a valid pair still yields its offset value, including a true zero offset if one can be built.